Object entries in experience JSON are picked out by their "type" field, but the parsing code reads that field through the scene's transition-type key. The code should use the object's own type key, so that objects keep parsing correctly if the two keys ever diverge.

Right now the loop over inObjectsJson checks each entry with HasField on ExperienceScene.TRANSITION_TYPE_KEY and casts that field to string as objectType. It skips entries that lack the field or have an empty value. This works only because that constant happens to hold the same "type" string an object uses, and the comment admits the key is shared. The object parser is coupled to a scene transition constant it has no reason to know about, and renaming the transition key would quietly drop every object. I want to use ExperienceObject.OBJECT_TYPE_KEY for both the presence check and the read, and update the comment to match.

The object constant probably already exists or needs to be declared, and it must hold the same "type" string so current data parses unchanged. That needs checking. Other places that write or read object "type" through the transition key deserve a look too. The skip behaviour for a missing or empty type stays as it is. A test should feed objects with a valid type, a missing type and an empty type, and assert that only the first is kept.